The path overloads of the zip helpers leave the archive file open, so the zip extraction test has to copy the archive to a second file before it can read it again by path. Once the helpers release the file, the test should read the original zip by path, and the workaround should go away.

The test writes a zip and reads it back through several forms of extractZipPart and extractZip. Because the path forms leave a stream open, the last path-based read goes to a copy written from zipBytes under zip + ".copy", and a comment explains this. The helper code is being fixed to close its streams. extractZip no longer carries the comment that it opens with OpenOrCreate and never closes the stream. computeSHA1 now opens read-only inside a using block. So the test no longer needs the workaround.

I am removing the copy and its comment and calling extractZipPart on zip directly. That way the test shows that a second path-based open succeeds after earlier calls, which is the behaviour I want to keep. I keep zipBytes because the stream form of the test still uses it. The assertions on the "bc" content and sha1("bc") stay the same. I still need to check that extractZipPart's path overload really closes its handle, because otherwise this read will fail.